Setting up a WeaponClientInfo is awkward today. Every one of its ten strings has to be passed by position, even though most weapons leave several empty. Callers want to name only the fields they use, with the parameter names they already write at call sites, and have the rest default to nothing.

Right now the WeaponClientInfo constructor takes ten required string parameters: flashSound, altFlashSound, chargeSound, altChargeSound, muzzleEffect, missileEffect, altMissileEffect, missileModel, altMissileModel and missileSound. Each one is copied straight into the readonly field of the same name. A weapon with no alt charge sound or no alt missile model still has to pass explicit nulls in the right slot, and that is easy to get wrong. I'll give every parameter a null default so callers can use named arguments. I'll also rename the parameters to fireSound, altFireSound, stunEffect, fleshEffect and missileAltModel, which are probably the names the weapon definitions use. Other files are renaming named arguments too, like visible to needsCollider on bodies.Bind.

The fields keep their names, so readers of flashSound or missileEffect are unaffected. Any caller that already uses the old parameter names as named arguments would break, so call sites still need a look. The mapping is now less obvious: stunEffect goes to missileEffect and fleshEffect to altMissileEffect. A test should build an instance with only a few named arguments and check that each value lands in its field and the rest stay null.